Saving a bank in the admin layer reports success even when nothing is saved. This happens when the bank id, the mapping code, or the NSE/BSE ASBA code already belongs to another bank. Editing a city-bank mapping that does not exist also reports success. Callers have to read ResponseCode or the message text to notice the failure. These rejected outcomes should report a failed status instead, so that callers can trust ResponseStatus alone.

Today the bank save method maps result codes 2, 3 and 4 to ResponseStatus = true while adding conflict messages: "Bank Id already exists.", "Mapping code already exist for another bank", and "ASBA code for NSE or BSE already exist for another bank". The existing comment openly says callers must check ResponseCode to tell these apart from success. ASBAWAGetLocationBankUpdate behaves the same way for code 3, "No such mapping exists", and its summary documents "status still true". Its fallback branch for an existing mapping already returns false, so the current behaviour is inconsistent. I could keep the status as it is and only document it more loudly, but that leaves every caller open to the same mistake. The fix is to set ResponseStatus to false in those branches and keep the codes and messages unchanged, so that any caller already checking ResponseCode keeps working.

The branch save has the same pattern for code 2, "Branch Id already exists.", and it should change at the same time so the admin layer is consistent. Its doc comment and the bank-mapping summary need updating to say "status false". Any UI callers that relied on a true status for these codes probably need a look. The tests should assert ResponseStatus is false for codes 2, 3 and 4 on bank save, code 3 on the mapping update, and code 2 on branch save, along with the existing code and message checks.